The connection tests do not yet cover two user-facing behaviours. First, an Informatica connection saved the way `add informatica pmcmd` writes it (a pmcmd path, service, domain and password in `connections/informatica.toml`) should show up in `connection list -l informatica` as an Informatica connection, and its password must not appear in the output. Second, when a SQL Server source connection points at a port where nothing answers, the user should get error CNX0025 and the driver's own network-error text, not a vague failure.

I want both behaviours pinned down as end-to-end tests in ConnectionTests, driven through ScaiUser the way the other tests are. For Informatica, I write the toml by hand in the shape the pmcmd add command saves: user, auth_method "pmcmd", pmcmd_path, password, service and domain. Building it myself keeps the test independent of the interactive add flow. The assertions are that `connection list -l informatica` exits 0, that a table row matches "│ my-infa │ Informatica │", and that "pw-secret" never shows up in the output. That last check is there so that listing never leaks credentials.

For SQL Server the obvious place would be `connection test`, but that command needs a live Snowflake connection first. `code extract --source-connection` tests the source connection in the same way without one, so I use that instead and leave a comment explaining why. The test first needs a SqlServer project from `init`.

To get a server that does not answer, I take ScaiUser.FreePort() and point 127.0.0.1 at it, so nothing is listening there. I set connection_timeout to 5 and encrypt to false so the driver fails fast with a plain network error rather than a TLS one. The port is written as a string, matching how the saved file stores it. The test expects exit code 1, CNX0025, and the phrase "testing the database connection: A network-related or instance-specific error". That proves the driver's message reaches the user instead of being swallowed. Whether the code already wraps the message that way still needs checking when I run the test.